Setting FIFOLength or Rhall on the register map with UpdateControl clear puts the wrong high bits into the MSB register. For example, FIFOLength 0x2A5 should leave 0xA5 in register 0x22 and 2 in the low three bits of 0x23, but the MSB register gets garbage. The 11-bit values must split correctly so the device receives the length and resistance that were actually set.

In both setters, when UpdateControl is clear, the value is split into an LSB byte built with PositionLen08 and an MSB byte built with PositionLen03. The LSB part is right: (byte)value keeps the low eight bits. The MSB part shifts by 3 instead of 8. That means the MSB field gets bits 3..5 of the value, which overlap bits already in the LSB, and the real top bits 8..10 are lost. The shift has to match the width of the low field, not the width of the high one, so the fix is to change it to 8 in both FIFOLength and Rhall. I assume SetParamValue masks the value down to the three-bit field. That needs a quick check.

The Rhall comment says registers 10 and 35, but the code reads _regValue[10] and [11], so I'll correct the comment to 10 and 11. A test should set FIFOLength to 0x2A5 on a shadow map and check that bytes 0x22..0x23 are 0xA5, 0x02. A similar test for Rhall would be worth adding.